The class-reference base type that every generated meta class derives from has an unreadable name, `__na21253d601aa31a4612b438b`. It appears in the base of `MetaTIdHTTPCustomSessionList` and in the signatures of `ClassType`, `ClassParent` and `InheritsFrom`, here and across many other units. Anyone reading or calling these members cannot tell what the type is. It should have a meaningful public name, used the same way everywhere, so the API documents itself.

Right now `MetaTIdHTTPCustomSessionList` derives from `__na21253d601aa31a4612b438b`. The same name is the return type of the instance method `ClassType` and of the static `ClassParent`, and the type of the `AClass` parameter of `InheritsFrom`. The local `result` variables are declared and defaulted with it too. The doc comment says each class-reference object records the type handle of the class it stands for, so the type is plainly the root class-reference type. The name tells a reader none of that. I'm renaming it to `ObjectClassRef`, which matches that meaning and sits next to `TObjectHelper`. A type alias or a `using` alias per file would hide the name locally, but the cryptic name would still leak through reflection and the `TAliasType` attributes in other units. A real rename across the board is cleaner.

The catch is that this is a shared type. Every meta class in the project, such as `MetaEBrokerException`, `TWebscanWrapperClass`, `TCommandParser.MetaClass` and `TSieFileInformationResult.ClassReference`, uses the old name in base clauses, signatures, casts and `[return: TAliasType(typeof(...))]` attributes. All of them have to change together or the build breaks. Fully qualified forms like `global::Elrevia.Delphi.` need the same treatment. The rename only changes the name: `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` are called exactly as before. A test should build the whole solution and check that no reference to the old name remains. It should also check that `InheritsFrom` and `ClassParent` still walk the hierarchy correctly for `MetaTIdHTTPCustomSessionList`.